In the lottery networking class, the field that stores the callback passed to SendGetLotteryInfo is named m_callBack2, although no first callback exists beside it. The "2" suggests a sibling that is not there and makes the code harder to read. Give the field a plain, accurate name without changing behaviour.

SendGetLotteryInfo currently stores its optional callback in m_callBack2 and then sends the "/game/lucky_draw/get_info" message. OnGetLotteryInfo first hands the response to LotteryModel.Instance.OnReceiveLotteryInfo and then calls m_callBack2 if it is not null. That order matters, because the callback has to see the updated model. The only issue is the name. The "2" suffix hints at an m_callBack that does not exist, so I'm renaming the field to m_callBack everywhere it appears.

This is a pure rename. The null check, the order of model update then callback, and the default null argument all stay exactly as they are. Before renaming, I need to confirm nothing else in the class already declares m_callBack, which would cause a clash, and that no other code reaches this private field by name through reflection. No behaviour changes, so existing lottery tests should still pass. At most, a test could check that a callback passed to SendGetLotteryInfo runs after the model has been updated.